In the BOM view, each row's Revision column shows the same value as its ID column: the item revision's HRID (for example "CMP-0001-1"). The user can't see which revision a BOM line refers to without parsing the HRID. The Revision column should show the revision identifier itself (for example "1"). The ID column should keep showing the full HRID. This matters because the BOM is used to check which revision of each component is in use, and a duplicated column hides that.

When the tree manager builds BOM rows, it fills the Comment and Description cells from the item revision. It then fills the Revision cell from itemRevision.GetHRID(). A comment there even says the Revision column holds the same value as ID. So the two columns are always identical, and the actual revision identifier never appears. The revision object already exposes GetRevisionId(), so the cause is just the wrong getter feeding that cell.

The fix I'm making is to set "Revision" from GetRevisionId() and drop the misleading comment. I don't want to derive the revision by splitting the HRID on its last dash. The HRID format may not always end in the revision, and the revision object already knows its own id. The ID column stays on the HRID, so nothing else in that branch changes. The else branch, which probably handles nodes without a revision, needs a look to confirm it doesn't set Revision the same way.

For the test, I'll build a minimal BOM the way a plug-in hands it over. That means a result implementing IULB_ItemRevisionNodesResult with one node per revision, and nodes that have no links and no children. I'll feed it the test host's resistor revision, call TreeDataManager.AppendBOM, and assert that there is exactly one row. Its ID should be "CMP-0001-1" and its Revision should be "1". Checking both columns together pins down that they now differ, and that ID didn't change along with Revision.